Three event handlers in the service-order window have short names that say nothing about what they do. Anyone reading or wiring the window has to open each body to learn which one handles Enter, the mileage field and the vehicle dropdown. They should have descriptive names in the window's Portuguese naming style, with no change in behaviour.

The window has three handlers with unclear names: mmf, mmg and mmh. mmf reacts to Enter anywhere in the window and puts focus back on the selected item's first cell, or on the first item when none is selected. Its guard keeps it from reading Itens[0] on an empty list. mmg strips the text of CampoKm down to an integer, with an equality guard against reentrancy. mmh only acts when AutoCompleteBox.IsDropDownOpenProperty changes, and it remembers the vehicle only for a code above zero. I'm renaming them AoEnterNaJanela, AoMudarTextoKm and AoAbrirListaDeVeiculos. That follows the "Ao…" event style and the Portuguese comments, so the name says what each one does. The bodies stay exactly as they are.

The risk is the wiring. These handlers are probably hooked up by name in the window's markup or subscribed in code-behind, so every reference needs a look. A missed one breaks the build or, in markup, may only fail at load. No behaviour changes, so the checks are that the window builds, that Enter refocuses the item, that the km field still rejects non-digits, and that picking a vehicle still gets remembered.